Signing in to Polar Personal Trainer does not behave like a real login today. A wrong password is accepted: the tracker is added and then just lists no exercises, with no sign that anything went wrong. After a restart the account cannot sign in again, because only the user name is remembered and the new sign-in form starts out empty. A wrong password should be reported as a failed login and add no tracker. A correct login should be kept so that the next start signs in by itself and lists the exercises.

At present `OnAuthenticated` sets `Credentials` to the user name only, as soon as the form raises Authenticated. Nothing checks the password against the service at that point. Later, when a client is needed, the code signs in with the stored user name and `authentication.Password`, which is whatever the form still holds. In the same session that happens to work. After a restart the form is a fresh, empty one, so the sign-in uses no password and fails. A wrong password is never caught at login either; it only shows up later as an empty activity list. The root cause is that the credentials are taken before the service has said yes, and the password is not kept with them.

So in `OnAuthenticated` I sign in with a new `PolarClient` first. Only if that succeeds do I keep that client and set the credentials, now holding both the user name and the password. The client-getting path then signs in from the stored credentials rather than from the form. The handler has to become `async void`, so any exception must be caught inside it, or it would escape with nothing to observe it. On failure I log the error and show the failed-login dialog, formatted with `Name`, and leave `Credentials` unset, so no tracker is added. Keeping the client that just signed in avoids a second sign-in on the first listing.

Because `LoginAsync` now returns before the sign-in with the service finishes, tests that call it need to wait until `IsLoggedIn` is true. The old check that a wrong password lists nothing no longer holds. A test should cover three things. A wrong password shows the failed-login message and adds no tracker. A right one adds the tracker with its exercise. A restart with an empty form still signs in from the kept credentials. It should also assert that the plain password text does not show up in the saved tracker settings. How the credentials are written there still needs a look.